Building the level-1 tower limit table fails whenever the tower data does not have exactly eight level-1 towers (ids ending in 11). A ninth one throws an out-of-range error, and fewer than eight leaves zero entries that cause a duplicate-key failure. The stage and endless tower limits should work for however many level-1 towers the CSV defines.

In ConstructionOfTheLV1TowerLimited, the ids of level-1 towers go into a fixed int[8]. Any TowerId whose value modulo 100 is 11 is written to id[ii]. A ninth match overruns the array. With fewer than eight matches, the unused slots stay 0. The existing comment says the Add calls further down then throw on a duplicate key. Adding towers to the CSV should not need a code change, so I'm replacing the array with a List<int> and appending each match. The collection then holds exactly the level-1 towers found, with no zero padding, and both failure modes go away.

I'm keeping the ii counter. I still need to check the code after the loop: anything that indexes id, relies on its length, or assumes eight entries has to work with a List of any size, including an empty one. How the loop moves between CSV lines is a separate question and worth confirming on its own. A test should cover CSV data with fewer than eight and with more than eight level-1 towers, and check that each yields one dictionary entry per tower with no exception.